In the game-over handling of GameManager, the accuracy value shown to the player sits in a local called `num`. The name says nothing about what the value is. The local should have a clear name so a reader can see at a glance what the pointer displays and what gets logged. Behavior must stay exactly the same.

At game over, the code increments gamePlayed and then picks a float. When gamePlayed is greater than 1 it uses averageAccuracy. Otherwise it uses Common.playerController.accuracy.CurrentAverage, because a first game has no stored average. That float goes to avgAccuracyPointer.SetPos and into the "Current Accuracy :" debug log. Meanwhile accuracyBar.fillAmount always takes this game's CurrentAverage directly. The name `num` hides the difference between those two values. I'll call it `shownAccuracy`, since it is the accuracy displayed on the pointer and may be either the running average or this game's value. A name like "average" would be wrong on the first game.

This is purely a rename of one local. The branch condition, the assignments, the log text and the order of calls all stay the same, so behavior cannot change. Other files in the project are getting similar clarity renames, and this edit depends on none of them. There is nothing new for a test to pin down. A compile plus a quick end-of-game check that the pointer and the log still show the same value is enough.